The plug-in method the web config editor uses to hand work to the main thread is named Ask. The name doesn't say what the method does, so readers of the web GUI code can't tell that reload and config-save calls are deferred to the main thread. It should get a self-explanatory name.

Today the web GUI serves requests on a background thread. When it needs something done in game state, it calls m_plugin.Ask. That happens in two places: the POST /api/reload route passes ReloadTracks, and SaveConfig passes a lambda that writes the serialized JSON to OminousConfig.ConfigPath and calls OminousConfig.Load. On the plug-in side, Ask null-checks the action, and its comment says the action runs on the next Update. The behaviour is fine. The problem is that "Ask" reads like a query or a prompt, which hides the thread hop. The class summary comment repeats the same vague name.

I'm doing a straight rename to RunOnMainThread on the plug-in. I'll update both call sites and the summary comment, and leave the signature and behaviour alone. I'm not adding a second alias method, because two names for one queue would only muddy things. Other callers of Ask across the project may exist and still need a search, since any that are missed will fail to compile. A test only needs to confirm that reload and save still take effect on the following Update.